The test helper class carries a one-line wrapper that measures the angle between two rotations. It only forwards to Unity's own quaternion angle method and adds nothing. Tests should call the standard Unity method directly, so the helper surface stays small and the assertions read plainly.

Right now Game.Angle(a, b) is a static expression-bodied helper that just returns Quaternion.Angle(a, b). The rotation tests call it for their tolerance checks: the spun RingY against identity (more than 1 degree), RingY snapping back to RotState.AxesFrame (under 0.1), and the ghost-rotation assertions in another test file. Because the wrapper has the same signature and passes its arguments through unchanged, swapping in Quaternion.Angle keeps every comparison exactly as it is. The thresholds and failure messages don't move.

I'm removing the helper instead of keeping it as a shortcut, since an alias to a well-known engine call is only one more name for readers to chase. Once it's deleted, any call site I miss will fail to compile, so I'll search the whole test project for remaining Game.Angle uses. No new test is needed. The existing assertions, passing as before, are the check.